The in-game chat console panel is hard to read and review. Its message handling uses locals named service, player, player2, player3, empire2, text and text2. The focus-loss check uses a bare flag, command history uses num, and autocompletion uses text. A reader has to trace each one to learn whether it means the sender, the recipient or the local player. We want descriptive names throughout, plus small tidy-ups, so later fixes to chat, history and completion are easier. Nothing users see should change: message formatting, sounds, history and completion must behave exactly as now.

The chat handler looks up the player repository service and resolves three players: the local one from the session's Steam ID, the sender from message.From, and the recipient from message.To when it is set. It then takes each player's empire. Next it builds a localization key from the message type. For Player and Empire messages it appends "Sender" or "Receiver" and records the whisper target in lastPlayer or lastEmpire. Finally it localizes the key and replaces the placeholders for time, empire colour, from/to player, from/to empire and text. Right now all of this runs through names like player2 and empire3. The only way to tell sender from recipient is to trace whether each was resolved from message.From or message.To, and that makes the Sender/Receiver branches easy to misread.

My plan is to rename every local to say what it is. The players and empires become localPlayer, fromPlayer, toPlayer, localEmpire, fromEmpire and toEmpire. The key becomes localizationKey and the formatted output becomes chatText. These names line up with the FromPlayer, ToPlayer, FromEmpire and ToEmpire placeholders, so each replacement call now reads as the pairing it is. I'll inline the audio service lookup as well, because it is used once to play "Gui/Interface/Lobby/MessageIncoming" and a separate service2 local adds nothing.

The rest of the panel gets the same treatment. In the focus-loss handler, flag becomes pointerOnScrollBar. The flag records whether the overrolled transform is the vertical scrollbar or one of its children, and the new name says so. In command history, num becomes existingIndex, the index of a duplicate entry that is removed before the entry is re-added. The 20-entry cap stays as it is. In autocompletion, text becomes shortestPossibility, since it is the shortest match and the longest-common-prefix loop measures against it. I'll also drop the explicit (Color) cast on the ExtendedGuiElement colour used to tint the chat input. The property is probably already a Color, so the cast is noise, but I need to confirm it still compiles without it. Sibling files get similar renames, such as GuiSorting's num/num2 becoming leftValue/rightValue and 2147483647 becoming int.MaxValue, so the style stays consistent.

I considered pulling the Sender/Receiver branching or the placeholder replacement into helper methods, since the code seems to invite it. I'm not doing that here. Keeping this a pure rename means review comes down to checking that each name maps to the same expression. Splitting methods would mix a structural change into what should be a no-risk readability pass.

Edge cases matter only to confirm nothing moves. The "null" fallbacks for a missing player or empire must stay on the same variables: the empire colour still comes from fromPlayer's empire, and the to-fields still fall back when toSteamID is null. The null checks stay in the same positions. The history lambda still compares against InputLabel.Text. The completion loop still starts at textToComplete.Length and compares case-insensitively via ToLower.

Tests should pin the behaviour as it is now. A whisper sent by the local player should set lastPlayer to the recipient and use the Sender key, and an incoming one should set lastPlayer to the sender and use the Receiver key. The Empire case should do the same for lastEmpire. Placeholder substitution, including the "null" text when the recipient is absent, should be checked, along with trimming of trailing newlines. The history check should show a repeated command moving to the end. The completion check should show "re" with "reset" and "resetall" extending to "reset".